On Mono, the signatures screen fails when a user opens it and no signatures exist yet. With an empty list the grid still reports row 0 as the current row, and the button-state code then reads a row that is not there. The screen should open cleanly with an empty list and leave the buttons in a sensible state.

The button-state code in the signatures section checks that dgSignatures.CurrentRowIndex is above -1. It then casts the grid's DataSource to a DataTable and reads MDSSignatureID from that row to compare it with iCurrentID. Only a match enables Edit and Delete and disables Add. Mono's DataGrid reports CurrentRowIndex as 0 even when the table has no rows, so indexing Rows[0] fails before the comparison runs.

The smallest fix is to require CurrentRowIndex to be less than Rows.Count as well, inside the same condition. Short-circuiting then skips the row read, and an empty list falls through to the same branch as any row that isn't the user's own. I would rather guard the condition than add a special case for an empty table, because the bounds check also covers any other stale index. A test should open the screen with no signatures and assert that it does not throw and that Edit stays disabled.